In hierarchical grids, the cell that draws the expand/collapse tree block for the column named by visualizehiearachyby should always show and bind to the row's own record and that column's property. Today it is handed whatever the cell loop is currently working with. For one-to-many columns that is a dynamic child element and its "Value" property, not the record. The result can be a tree cell with the wrong text, or one tied to the wrong object. Hierarchy cells should be built from the row item, consistently with how the rest of the hierarchy logic identifies rows.

In the row-writing loop, each cell works with two pieces of state: `model`, the object the cell reads from, and `statepropname`, the property it reads. When `columnstoprop[statekey].IsOneToMany` is true, `model` is replaced by the first `IDynamicElement` whose header matches `stateheader`, and `statepropname` is overwritten with "Value". Further down, the hierarchy branch fires when `ishieararchypart`, `hashieararchysubitems` and `columnstoprop[statekey].PropertyName == visualizehiearachyby` all hold. It then calls `AddHieararchyBlockElement(target, hieararchylevel, model, false, statepropname, ...)`, so the tree cell receives whatever those two variables hold at that moment.

The branch is selected by the column's declared `PropertyName`, but it is fed the possibly rewritten `model` and `statepropname`. So the hierarchy cell can end up pointing at a dynamic element and "Value" instead of the row record and the property the hierarchy is visualised by. It probably also matters beyond display. The hierarchy machinery (lookups such as `GetHiearachyChilds` over `_rowToListItem`) identifies rows by the record object, so a block element built around a child element is probably inconsistent with it. I still need to confirm what `model` holds before the one-to-many branch. It is probably the row item already, in which case the two agree for ordinary columns.

The smallest fix is at the call site: pass `stateitem` and `columnstoprop[statekey].PropertyName`, the values that decide whether the branch runs at all. I could instead restore `model` and `statepropname` before the call. But those variables are captured by the validator and formatter closures and the `PropertyChanged` handler, which compares `e.PropertyName == statepropname`. Mutating them would risk changing those paths. Reading the column definition directly keeps the hierarchy path independent of the per-column source substitution. The other arguments (`_togllestates[staterow]`, `statecol`, `staterow`, the header alignments, `ColorLight`) stay the same.

While I'm here, I'll tidy a few things in the same method without changing behaviour. The Insert-only row-definition loop becomes an explicit `if (mode == WriteMode.Insert)` around a plain loop. `enumerateddata` is assigned separately from its declaration, and the `continue` on a missing dynamic element gets its own line. I also want the comments about validatable items and the in-place property-change update to say clearly that validation and formatting are separate cases. Whether formatting alone routes a column through `FluentGridValidatableItem` still needs a check against `hasvalidator`, and the comment wording should not claim more than the code does. Related comments elsewhere are being corrected in the same spirit: the single summary row, and the expansion-state note.

A test should build a hierarchical grid where the visualised column is also one-to-many, or at least where `statepropname` differs from the column's `PropertyName`. It should then assert that the tree cell shows the record's property value and that toggling expands and collapses the right child rows. A plain non-one-to-many hierarchy should render and toggle exactly as before. Update mode should add no row definitions, and Insert mode should add one per item.